The Lists admin code repeats the module name "Lists" as a string literal in several places: the personalization lookup for the default provider and the module's name property. When the name is typed out by hand in each place, a rename or typo can make the default-provider lookup quietly stop matching the module. The name should come from a single definition on the list module. While we're here, remove the redundant double casts of ControlPanel through IControlPanel that make the admin control harder to read. Behaviour should stay the same.

Right now, when no provider name is given, this admin control gets the default provider with PersonalizationManager.DefaultInstance.GetModuleValue<string>("defaultProvider", "Lists"). Another admin control does the same lookup with the same literal, and the module's name getter returns "Lists" as well. All three have to agree or the personalization value won't resolve. I'm adding a ModuleName constant on ListModule and pointing all three places at it, so the string exists once. I'm choosing a constant over reading the name property through an instance because these call sites have no module instance, and the constant can still back the getter. Its value has to be exactly "Lists", or settings already stored under that key stop being found.

The other cleanup is the casts. In the template-setup code, OnLoad, the provider-changed handler and Button_Command, the code writes (ControlPanel)(IControlPanel)this.ControlPanel. The middle cast to IControlPanel adds nothing, because the outer cast to the concrete ControlPanel is what's used for Mode, ListChanged and ProviderName. A single cast does the same conversion, provided ControlPanel's declared type converts straight to ControlPanel, which the compiler will confirm. If the object isn't a ControlPanel, the failure is the same InvalidCastException as before.

There are probably more "Lists" literals elsewhere in the project, and they need a search, but I'll replace only the ones that really mean the module name. For tests, I want to pin down that ListModule.ModuleName equals the string the getter returns and equals "Lists", and that the default provider still resolves from the existing personalization setting when no provider is passed.